The settings dialog always opens with parity set to None and stop bits set to One, whatever is actually saved. If a user configured Even parity or two stop bits, the dialog hides that. Saving without noticing can then quietly reset the serial port settings and break communication with the scale. The dialog should open with the saved parity and stop-bit values selected, the same way it already does for baud rate, data bits and protocol.

In the SettingsForm constructor, the parity and stop-bit combo boxes are filled by setting DataSource to an array, and SelectedItem is set right after. Every other combo (ports, baud, bits, protocol, cameraMode) is filled through Items.AddRange. A data-bound ComboBox probably doesn't build its list until it has a binding context, which normally comes once the form is shown or the control gets a handle. So during construction the SelectedItem assignment has nothing to match against and is dropped, and the box falls back to the first entry. That fits the symptom: the dialog always shows None and One.

I could keep DataSource and move the selection into a Load or Shown handler. But that splits the setup across two places for no benefit, and the list is fixed. Filling the items directly with Items.AddRange of boxed Parity and StopBits values makes these two boxes match their neighbours and lets SelectedItem work immediately. Boxed enums compare by value, so the selection matches the stored setting. If a stored value isn't in the list, such as Mark or OnePointFive, SelectedItem simply stays null, as it would for an unknown baud. I still need to check that the save path reads SelectedItem, not SelectedValue, since SelectedValue depends on binding. The test should build the form without showing it, using a Settings with Parity.Even and StopBits.Two, then walk the control tree and assert that some ComboBox has each of those selected. That is exactly the headless situation where the bug appears.